The big-win celebration timing code copies `fBigWinPauseBeforeElevatingTime` into a local just to pass it once to `GetCelebrationLevelHoldTime`. The extra variable adds noise to already dense timing arithmetic. The method should read more directly, and the timing behaviour must stay exactly the same.

Right now the method reads the field `fBigWinPauseBeforeElevatingTime` into `fPauseBeforeElevatingTime`. It then passes that local to `GetCelebrationLevelHoldTime` to get `fLevelHoldTime`. That result feeds the time added when `iCurrentCelebrationLevel` is at least 2. The local adds no meaning: it has the same name as the field, apart from the missing `BigWin`, and it is not transformed. The call site reads just as clearly with the field passed in directly. I am not touching `fFadeDuration`, the level checks or the hold-time calculation itself.

The one risk is a later line in this method that still reads `fPauseBeforeElevatingTime`. That would stop compiling, or would need to use the field instead. I need to check the rest of the method before I drop the local. The result should be identical because the field is read at the same point. A test should confirm that the computed celebration timings for levels 1 and 2 and higher are unchanged.